The intercom copy routine no longer matches the shared list of copyable items. It still uses the older "CpyItm_" item names, while the related copy routines (threat level, SNMP, code, sign) are being moved to the current naming. The project should build again, and the intercom routine should choose what to copy using the same item names as the rest of the copy feature. Copying intercom settings between devices must behave exactly as before: the same checkbox must copy the same fields, under the same per-device feature checks.

Right now the intercom copy path in this routine takes the first row of DT2 as DR2. For each requested item, it checks CopyItems.Contains against an ItemsToCopy member. Usually it then checks that the destination device type supports the feature, and it writes a field only when it differs from MainRec, setting RecsChanged. The members it uses are CpyItm_ICEnable, CpyItm_SipRegist, CpyItm_RtpTimeout, CpyItm_Servers, CpyItm_ColorIC and CpyItm_ColorPrio. The other copy routines are switching to names such as TLI_Desc, SNMP_Enabled and SignCountdown. So the ItemsToCopy enum probably now uses that naming, and these old references will no longer resolve.

The fix is to point each Contains check at the matching current member and touch nothing else. ICEnable becomes IC_Enabled, RtpTimeout becomes IC_RtpTimeout and Servers becomes IC_Servers. ColorIC becomes IC_SignFontColor, which fits the Allow_IC_SignFontColor check it guards and the ICFont field it writes. ColorPrio becomes IC_ColorPriority, which fits Allow_IC_ColorPriority and UsePriorityColor. SipRegist becomes SIPRegister. It has no IC_ prefix, so I need to confirm the exact spelling in the enum rather than assume it. I could add aliases for the old names to the enum instead, but that would leave two names for each item and work against the move to one vocabulary. So I'm only renaming the references.

There are hunks of this file I'm not touching, such as the block between the enable check and the SIP check. They may still use other CpyItm_ members, and they need a look. The UI that builds CopyItems probably has to use the same new members, or the Contains checks will never match. I also have to keep the mapping one to one. Swapping the font-colour and priority-colour items, for example, would compile and silently copy the wrong fields.

A test should copy from a source intercom record to a destination with each item selected on its own. It should check that only that item's fields change. It should check that RecsChanged is False when the values already match. It should also cover a destination whose feature set lacks the feature, such as no RTP timeout support, and confirm those fields stay unchanged.